Gameplay tests that need a signed-in player, or a scene's retry hub, have no shared way to set one up, so each test would rebuild that state by hand. Tests should get a logged-in user through the title's real login and a consistent retry hub, without reaching into game objects' internal fields.

The GameTest base class only cleans up the data directory and counts fake-server hits per path through Requests(path). Any test needing a logged-in user would have to fill User_DATA itself, which skips the login request. It would also drift from how the title actually signs in. Since fields such as combo and phase are going private, tests should drive real entry points rather than poke state. So I want a sign-in helper that seeds savedata with user "1" and key1, wires TitleController and calls prePostLogin.

prePostLogin needs the scene's SelectPost retry hub and Postrequests to exist. That gives a second helper: after RetryPopup(), it adds a bare SelectPost, wires Postrequests and returns the hub. Tests that exercise retries fill in its fields themselves. Login is asynchronous, so I wait with Engine.RunUntil on user_id == "1" with a limit of 5, and assert that it succeeds. Then I load an empty scene so no title objects leak into the test and return the User_DATA asset. A test should pin that the user ends up "1" via the fake server, not via a preset.